Every test suite (replay, meta, shop, battle, startup) repeats the same half-dozen lines to boot the game on a fresh device with the tutorial finished. The copies have already started to drift. One shared way to start the game is wanted so the suites stay in step and read clearly.

In ReplayTests.Battle, the game is started by hand. It calls UnityHost.Reset, points Application.persistentDataPath at dataPath, sets SocketIOComponent.server to a new GameServer, calls Scenes.Attach, marks the FTUE as Finished and loads the "startup" scene. MetaTests, ShopTests and BattleTests carry the same sequence. StartupTests splits it across a constructor and a helper, and it skips the FTUE line. It also resets again before restarting and nulls the server for the never-answering case. I'll fold the sequence into one static helper that takes the server and the data path. Those two inputs are the only things that vary between the copies, besides the FTUE line that StartupTests skips. The helper keeps the exact order, so behaviour stays the same.

This file then drops its SocketIO and SceneManagement usings. The other suites drop the SocketIO using too, and MetaTests and ShopTests drop SceneManagement as well. StartupTests can pass null as the server and reuse one device path, so a restart keeps the saved state. That suite will now also mark the FTUE as finished. Its tests should still reach "menu" as the same user, and the run with a server that never answers should still stop at "startup".